The preference helpers open registry keys on every read and write but never close them, so handles pile up over a long session. When saving an object to the registry fails, the error is silently swallowed and the user never learns their setting was not stored. Also, when no install path has been recorded, the template folder comes out as a path relative to wherever the process happens to run, instead of falling back to the desktop as intended. All three should behave predictably.

The read methods (the string readers, ReadKey and ReadObject) each open folderkey inside a try and return from the try or the catch, but nothing ever calls Close on the key. ReadObject also builds a MemoryStream for the BinaryFormatter and closes it only on the success path, so a failing Deserialize leaves it open. The write method opens a key, calls SetValue with the binary payload, and has an empty catch, so any failure disappears. I want a finally in each method that closes the key, guarded by a null check in the readers because the open itself can fail inside the try. For the stream, a using block is the natural fit, with the return left inside it.

For the write path, an empty catch is the worst choice for a save operation. ExceptionManager.ShowException already exists for surfacing errors, so I route the exception there rather than rethrowing, which keeps callers unaffected while still telling the user.

The template path logic calls Path.Combine on whatever ReadKey("InstallPath") returns. ReadKey returns string.Empty when the value is missing, and Path.Combine does not throw on an empty first part; it just yields a relative path, so the existing catch-to-desktop fallback never fires. I check IsNullOrEmpty on the install path first and use the desktop folder in that case, keeping the catch for invalid characters, and I update the comment to say both cases fall back. Tests should cover repeated reads not leaking, ReadObject returning null for a missing or corrupt value, a failed write showing the error, and a missing InstallPath giving the desktop folder.